The game level built in code does not match how its components use it. Building stock pictures come out one too many. Characters get a default animation clip that they should not have. Square decorations land in the wrong spot and cannot be clicked. The in-game portrait has no previous/next buttons. The dialog text and close button sit in the wrong part of the screen. A new player starting a game should see a correctly laid-out town, with decorations, portrait buttons and dialog all placed and working as in the designed scene.

Each building is built with a list of `ProductCountTextures`, loaded as `name + "Stock" + (maximum - i)`. The loop runs while `i <= maximum`, so it loads `maximum + 1` textures, from `Stock<maximum>` down to `Stock0`. The building code probably expects exactly `maximum` entries, one per stock step, and there is probably no `Stock0` picture. I will make the bound strict so the list runs from `Stock<maximum>` to `Stock1`. When `maximum` is 0 the list is now empty, which I still need to check against how the building indexes it.

For characters, I add every clip to the `Animation` and then also set `animation.clip = clips[0]`. The character states most likely pick and play their clips by name. A default clip lets the engine start that first clip on its own, which fights with whatever state is active. It also throws if `clips` is empty. I will keep the `AddClip` loop and drop the default.

The square decorations are trickier. The upgrade manager makes a copy of each level's prefab 300 lower and 300 further than the prefab itself, and that copy is what the player sees at the fountain. Placing the prefab directly on the ground puts the copy off-target. Moving the visible spot inside the manager is the other option, but the manager is shared with the designed scene. So I will instead lift each prefab by 300 in y and pull it 300 toward the camera in z, over a slightly respaced ground point (`400 + 70 * kind`, depth 215). That way the copy lands where the decoration should stand. Each look also needs a box (40 × 60 × 40, raised 30 so it sits on the ground), because otherwise there is nothing to click. A comment should explain the 300/300 offset, since it reads as arbitrary.

The GUI needs two fixes. `inGame.perctCharButtons` is never set, so the portrait's previous and next buttons have no rectangle. I will give them one beside the portrait, as high as it is. The dialog's text rect and close rect currently put the text too high. They should place the text in the lower half, inside the text holder, with the close button just under it.

A start-to-play test should pin all this down. It makes a new player from the menu and loads the game level. It then checks the starting mana cap, population and empty character list. Finally it checks that the three ghosts arrive with names, in `Walk`, and actually get closer to the town centre. That last check is exactly what a stray default animation could break.